Trees are placed at the wrong spots on the terrain. Wherever the tree map is non-square, they come out mirrored or scrambled instead of following the painted tree map. Tree placement should match the texture's layout exactly, so maps authored in an image editor look right in game.

Both tree-placement routines read the tree map's pixel colours into a flat Colors array and then fill Treedata[x, y] from Colors[y + x * treeMap.Height]. That indexing treats the data as column-major. Texture color data is stored row by row, though, so the pixel at (x, y) lives at x + y * Width. The current code therefore swaps the axes. On a square map the tree layout comes out transposed, and on a non-square map rows and columns get interleaved incorrectly. I'll change the index to x + y * treeMap.Width in both places and keep the loops and the int[,] shape as they are. Swapping the array dimensions instead would just move the confusion elsewhere.

Other code that samples the same kind of data, such as the heightmap loader, probably uses the same pattern and still needs a look for consistency. A test should use a small asymmetric, non-square map and check that Treedata[x, y] matches the pixel at that image coordinate.